The test that checks requests signed with the wrong key are refused only covers the JunWang, Of and QQ supplier interfaces. The TianYu and GaoYang interfaces have no such coverage, so a regression in how they reject mis-signed requests would go unnoticed. The test should also check that those two refuse such requests, and it should put every supplier key it changes back afterwards.

Right now ARequestSignedWithAnotherKeyIsRefused saves the JunWangKey value and overwrites JunWangKey, KeyStr and TencentKey in ServerFixture.SupplierKeys with "changed". It then asserts the refusal responses from JunWangInterface, OfInterface and QQInterface. The finally block puts JunWangKey back from the saved value and the other two from ConfigurationManager.AppSettings. Adding two more suppliers this way would mean more copy-pasted lines, each with its own restore, and it is easy to change a key and forget to restore it. I'll keep the key names in one array, set each to "changed" in a loop, and in finally restore each from AppSettings by the same name. This also changes where JunWangKey comes from on restore, so I need to confirm the fixture loads it from AppSettings in the first place.

The new keys are TianYuKey and JieXunKey. JieXunKey is probably what GaoYangInterface uses, which I should check. The new assertions expect "001" from TianYuInterface.ChargeOrder and "3" from GaoYangInterface.GaoYangMobile. The test should pin those exact refusal codes next to the existing ones. I create the TianYuInterface before the keys are changed, so I should check that its constructor does not read or cache a key. If it did, the request would be signed with the real key and the assertion would be wrong.